The voter end-to-end test checks that online votes are counted, but it never confirms that offline (paper) tallies for the same box and party stay untouched when a voter votes online. Extend the test so it catches any regression where online voting overwrites or bumps an existing offline count.

Today VoterVotesEveryStepAndIsSignedOut records the online party and candidate counts through OnlineCount, logs a voter on, walks every step, and then asserts that the online count rose by one. It also asserts that an online row exists for boxID 1, partyID 1, candidateType 2 with isOffline = 0. Nothing in the test puts an offline row into CollectedVote, so if the voting code matched rows without regard to isOffline, or updated an offline tally by mistake, the test would still pass.

I'll seed an offline CollectedVote row before the browser session starts. It uses the same box, party and candidateType as the online party vote (1, 1, 2), a voteCount of 5, and isOffline = 1, inserted through app.Scalar. After the online party-count assertion, I'll read that row's voteCount back and require it to still be 5, wrapping the read in Convert.ToInt64 so the comparison does not depend on the provider's numeric type. Because the seeded row shares every key except isOffline, it is the row most likely to be hit by mistake. The existing isOffline = 0 filters in the later COUNT(*) checks keep those checks from counting the seeded row. The file needs no other changes.